Enemy "remover" shots decide whether they cancel a bullet by comparing against the local player's team, not the team of whoever fired the bullet. On other clients, or for bullets not fired by the local player, the wrong bullets get wiped or survive. Removers should cancel only bullets from a team other than their own.

In SkillBullet3.OnTriggerEnter, a collider tagged "remover" returns the bullet to the pool when the remover's TargetedBullet.Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. That is the viewer's team, not the bullet's. A bullet fired by anyone on the opposite team is judged against the wrong side. Results then depend on which client is looking. The comparison should use the caster's team, which this bullet can reach through ownerSkill.controller.team. I keep the sound, the particle and removeObj() as they are, and execution still falls through to the target check.

The same LocalPlayerController comparison appears in many bullet scripts. Each one has to compare against its own owner reference: Weapon.Character, caster.Controller, p_25.controller, p_22.p_ctr and so on. A test should fire from a non-local player and check that same-team removers leave the bullet and enemy removers pool it. ownerSkill must be set before any collision can happen, which still needs a look.